Push notifications on Android need to work again now that the app's resources and shared types have been renamed. The push receiver currently points at drawables and a tweet-detail type value that no longer exist. It also needs to be declared so the system actually delivers GCM messages to it. Tapping a notification should still open the tweet, or the main screen when no tweet ID is given.

GcmBroadcastReceiver builds a notification from the incoming alert. When a tweet ID is present, it launches TweetDetailActivity with the ID and a detail type. The detail type is currently taken from a TweetDetailActivity.TweetDetailType.Notification enum member. The small icon is Resource.Drawable.notification and the large icon is decoded from Resource.Drawable.icon. Elsewhere the project is moving to prefixed layout and ID names and to a shared Common namespace, for example TweetService.Filter.All replacing NoFilter. So these references probably no longer resolve. The detail type should come from Common.TweetDetailType.All, and the icons become ic_message_white_18dp and Icon.

The receiver also carries no registration attributes. I'm adding [BroadcastReceiver] and an IntentFilter for com.google.android.c2dm.intent.RECEIVE so the generated manifest routes pushes to it. I still need to check that the manifest does not already declare the receiver by hand, and whether a GCM permission attribute is required as well. I also need to confirm that TweetDetailActivity reads All as the right mode for a notification launch. A manual check should send a push with and without a tweet ID and confirm the icon and the target screen in each case.